The command-handling code in InKsef2 uses throwaway local names such as kd1, kc3 and t22, and a misspelled AathcurDir in the log writer. The same KsefCode2 instance is named differently in each command branch (GetFakts, OffLine, GetFakt, and the branch that sends invoices), so the branches are harder to read and compare, and the loop over send results does not say what it iterates. This should be a readability cleanup with no change in behaviour. Each branch should use one consistent, meaningful name for the KSeF client, the loop variable should name a session invoice result, and the log path variable should be spelled sensibly.

Each command branch in this handler checks skom and creates its own KsefCode2 from polacn. It calls one method, blocks on GetAwaiter().GetResult(), and writes status text to st. The branch that calls WyslijFakture already names its client kd. GetFakts and GetFakt use kd1, and OffLine uses kc3. The numbers carry no meaning and only make the branches look different from each other. I want all four to read kd.

Giving every branch the same name is only valid if each declaration is scoped to its own if block. Each KsefCode2 is declared inside the braces that follow its own if (skom == ...) check, and the existing kd in the WyslijFakture branch sits inside its own block too. So the blocks are siblings and none encloses another. C# allows the same local name in sibling scopes. It would reject the name only if an outer kd were visible, and the lines here do not show one. I will still let the compiler confirm there is no kd higher up in the method. The variables ffpb and ffpwz already repeat across branches the same way, which suggests the pattern compiles.

The foreach over the WyslijFakture result uses t22. Each element has Status, ReferenceNumber, KsefNumber and InvoiceNumber, so it is a per-invoice result from the session, and I'll call it sessionInvoice. This is a plain rename. The nested null checks on Status and Status.Details stay. The Status.Code == 200 test stays inside the try, where a null Status already ends up in the catch. The OK and error strings built into ws stay character for character, because the caller on the other end of the connection probably parses the pipe-separated output, and any change in spacing or order would break it.

In the log writer, AathcurDir holds the directory of AppContext.BaseDirectory. I'll rename it to pathCurDir. The rest of that method is unchanged: the kseflog_ folder built from yyyyMM, the per-day file name, and the error branch.

The same kind of cleanup is needed in other files so the naming is consistent across the project. The local fetch routine constructs KsefCode2 from a literal 999 even though the constant sotecid is declared right above it. It should use kd and pass sotecid, and a redundant pair of parentheses in its error line can go. The two session classes have a helper misspelled OpenOnlineSessionAsyncsenda, whose parameter is reque. It should become SendOpenOnlineSessionAsync with a parameter called request, and every call site must follow. Opaque locals there such as b11, x, aa, b and cc need descriptive names. One of the signatures has its default system code switched to a named default, and the auth polling loop compares the status code with a named success constant. Both of those need a check that the values still resolve to the same FA3 and 200. The invoice builder's dopis11 and iii can become dopis1 and i, provided no sibling variable in that scope already uses those names.

No test can detect a local rename on its own. The useful checks are that the solution builds, with no name clashes among the sibling blocks, and that each command still produces exactly the same text on st for the same KSeF responses. That includes the OK and error lines from the send loop, since the caller depends on that format.